If an enemy or the player takes a second lethal hit in the same frame, before it is actually destroyed, the death event fires again. Listeners then award xp and coins twice. A death should be reported, and rewarded, exactly once.

In DefensiveStats, the damage/heal method works out the result. When health minus result reaches zero or below, it invokes OnDeathStatus with xpOnDeath and then calls Destroy. Destroy only takes effect at the end of the frame, so the object still takes hits until then. On a second lethal hit, health has not changed, so the check passes again and the event fires a second time. I am inferring that health is never lowered on the lethal path. I haven't traced the rest of that branch, so I need to confirm it.

My fix is to set health to 0 right when the death is detected, before invoking the event, and to return early at the top of the method whenever health is already at or below zero. I prefer this to a separate "dead" flag because health already carries that meaning. The guard covers heals as well, so a dying object cannot be healed back in that frame. A test should land two lethal hits in one frame and assert that OnDeathStatus is raised once, and that xp and coins are granted once.